When modes are associated with a visual's areas, the Doppler area wrongly gets the time-motion mode and the Doppler time-motion area gets none. Each area should carry the mode of its own kind, the Doppler area getting the flow mode as Flow areas do. Otherwise the Doppler areas show and behave as the wrong mode.

For a visual that is not a MAM visual, the code gives `timeMotion` to every area whose `VisualAreaType` is `TimeMotion`, `Doppler` or `TissueTimeMotion`. Only `Flow` areas go through the flow loop. The `Doppler` entry looks like a slip for `DopplerTimeMotion`, the time-motion area of Doppler. Because of it, a `DopplerTimeMotion` area never gets a mode, while the plain `Doppler` area is tied to time-motion. I will not simply add `DopplerTimeMotion` beside `Doppler` in that first loop. The Doppler area would still get the wrong mode, and once the flow loop takes it too it would be associated twice. So I swap `Doppler` for `DopplerTimeMotion` in the time-motion filter and add `Doppler` to the `Flow` filter.

One edge case is MAM visuals. The `isMamVisual` guard covers only the time-motion loop, so Doppler areas of a MAM visual will now get the flow mode as well. The flow loop casts `flow` to `IFlow3D`. I still need to check that its body does the right thing for a Doppler area and handles a flow mode that is not 3D.

A test should check three things. On a non-MAM visual, the Doppler area is associated with the flow mode. The Doppler time-motion area gets the time-motion mode. On a MAM visual, the Doppler time-motion area gets no time-motion mode.